The multiplayer port is fixed at 9933 and can't be changed, unlike the server host and web port, which already come from RR_SERVER_HOST and RR_WEB_PORT. The client also connects to a hard-coded address rather than the configured host. So a multiplayer server cannot be run on another port, and separate play processes collide on the same one. I'd like the multiplayer port read from an RR_MP_PORT environment variable, falling back to 9933, and used by both the client and the locally hosted multiplayer server.

KEYS reads RR_SERVER_HOST and RR_WEB_PORT once, when the class is first used. GetWebPort accepts a value only if it is non-empty, parses as an integer after trimming, and lies strictly between 0 and 65536. Anything else falls back to 8480. Nothing covers the multiplayer port. OnlineConnectionManager hard-codes both a server name and port 9933, and Host starts MultiplayerServer with no port at all, so that server probably uses its own built-in default.

Rather than copy the web-port parser, I'll turn it into GetPort, taking the variable name and a default. Both ports then follow the same validation. Missing, blank, non-numeric or out-of-range values fall back quietly, 8480 for the web port and 9933 for multiplayer. I'll expose SERVER_PORT publicly next to SERVER_HOST, because callers outside KEYS need it. WEB_PORT can stay private. Static field order still matters, because WEB_ROOT reads SERVER_HOST and WEB_PORT, and both are declared before it. SERVER_PORT depends on nothing. I'll update the class summary to mention the new variable.

Outside this file, OnlineConnectionManager should take KEYS.SERVER_HOST and KEYS.SERVER_PORT, and Host should pass KEYS.SERVER_PORT to MultiplayerServer.Start. The test harness should give each play process a free port in RR_MP_PORT, alongside RR_WEB_PORT. Tests still run one at a time, because a test's processes may talk to each other, so I'll reword that comment instead of enabling parallel runs. Tests should check that a valid RR_MP_PORT is honoured, and that garbage, zero, or 65536 and above give 9933.